When the player leaves a level through the exit elevator, the code passes Game.GameTaskParam.TASK_FINISH_PERFECT or TASK_FINISH to StartSubLevel. Those names do not match the finish values in GameTaskParam, so this code does not build against the game. The elevator should pass the correct perfect or normal finish value, as the ordinary level exit should.

ExitElevator has two branches. One starts the "classic_start" sub-level, and the other passes the red diamond counts. Each branch picks a finish parameter with a ternary on GetCurrentLevel().IsPerfect(). Today that ternary uses TASK_FINISH_PERFECT and TASK_FINISH. The level-finished values in GameTaskParam are named LEVEL_FINISHED_PERFECT and LEVEL_FINISHED, so the references have to switch to those. I am keeping the perfect/normal choice and every other argument exactly as they are: m_target, "0-0", 0 and false. Adding alias constants to the enum would leave two names for one meaning, so I am not doing that.

The same mismatch appears in Exit. It shows up in SetLevelFinished and in the boss-map StartSubLevel call, so that file needs the same correction. The remaining code probably needs a search for other uses of the old names. A test should confirm that leaving a perfect level through either exit records LEVEL_FINISHED_PERFECT, and that leaving any other level records LEVEL_FINISHED.